When a compensation table is imported from a file, its stop frequency is sometimes never set. A file with a single data line leaves it unset, and so does a file longer than the allowed number of points. The stop frequency should always match the last point actually loaded. Otherwise the table's range does not agree with its data.

Right now the loader sets compensationTable.StopFrequency only in the branch where i == dataLines.Length - 1. That branch is an else-if after the i == 0 branch. A one-line file therefore takes the first branch, and the stop frequency is never assigned. When the file holds more lines than MaxPoints, the loop probably stops before it reaches the final index, so the assignment never runs there either. In both cases the table keeps a stale or default stop frequency.

I could add extra conditions for the single-line and truncated cases. It is simpler to assign StopFrequency from lineFrequency for every point that passes validation. Whatever is loaded last then wins automatically. I'll place the assignment before the first-line and last-line branches so every point goes through it. The end-point DataPoint construction in the last-line branch stays as it is. The cost is one Frequency allocation per line, which is negligible. Tests should cover three cases: a single-line file, where StopFrequency equals StartFrequency; a normal file, where it equals the last line; and a file longer than MaxPoints, where it equals the last kept point rather than the file's final line. The channel-marker loader gets a similar change so that its Points count reflects the markers actually loaded.